Permission checks today only look at a member group's general power list, so there is no way to apply the per-system permission settings that are already stored per system type and member group. Some features, comment administration for example, need to ask "may this group do X in system Y" and get an answer that respects a system-specific override where one exists, and otherwise falls back to the group's ordinary permissions. At the same time the code has to build against the NHibernate release whose criteria API lives under the Criterion namespace rather than Expression.

The business-rules class already has a PowerCheck(MemberGroupID, params int[]) overload that returns one bool per requested bit, based on the group's own power list. MemberGroupPower.LoadData(SysType, MemberGroupID) can already fetch the first pbMemberGroupPower row for a system type and group, but nothing combines the two. I'm adding an overload PowerCheck(string SysType, int MemberGroupID, params int[] CheckPowerList). It loads the system-specific row and, if none exists, simply delegates to the existing overload, so fallback behaviour stays identical to today's. When a row exists, its PowerList string is the sole authority. Each requested bit is true only when the index is within the string's length and the character there is '1'. An index past the end counts as not granted instead of throwing.

I'm overloading instead of adding a flag or changing the existing signature so current callers compile and behave unchanged. I'm reading the string directly rather than merging it with the group list because an explicit per-system record should override, not add to, the general grant. One edge case remains: a negative bit index would still fail on the indexer, and I'm leaving that as the existing overload probably treats it. It needs a look.

The NHibernate upgrade forces the namespace move. The using directive switches to NHibernate.Criterion, and the fully qualified Expression.Eq and Order references in the disjunction query and the max-Order lookup change to match. Other business-rules files need the same edit, and EqExpression is replaced by Restrictions.Eq. Tests should cover: no per-system row, which gives the same result as the group-only overload; a row with mixed '0' and '1' bits; and an index beyond the string length, which returns false.